The touch controller has two problems. It reads the first touch even on frames with no active touch, which can throw. Once a touch ends in the Out state, it can start the launch delay coroutine again on the next frame before the state changes. The result is duplicate launches or camera switches. Each aborted touch should trigger exactly one delayed launch, and frames without touches should be handled without error.

Each frame, Update calls Input.GetTouch(0) with no check, so on a frame where touchCount is zero this probably throws. I'll guard that read with touchCount > 0 and keep the previous touch value otherwise. I need to check that the state switch that follows behaves sensibly with a stale touch. The bigger problem is the Out case. It calls StartCoroutine(Delay(player)), and Delay yields one frame before doing anything that changes the state. The old comment itself admits that Update can start Delay again on that next frame.

I could add a "coroutine running" flag, but the state machine already exists for this. Inside Delay, after the friendly-fire icon handling and before the yield, I'll call status.ChangeStatus(TouchState.Hold) so that Out is left right away. I'll also update the comment. I still need to confirm that Hold does nothing harmful while Delay finishes. A test should check that one Out produces exactly one Delay and one launch, and that a frame with zero touches does not throw.